The helper that starts every outgoing command frame is spelled "Prepear_frame_part", and the file-property reader is spelled "ReadFilePeoperty". Both are public members of the USB_TTR classes. The typos make the code harder to search, easy to mistype, and look careless to anyone reading or calling the API. Please correct the spellings across the project so that every caller uses the right names. The bytes sent to the device for each command must stay exactly as they are. Afterwards the old misspelled names should no longer appear anywhere.

Every command builder in this file calls the shared frame helper first. That covers the file write/read commands with cid 60107, 60108, 60112 and 60113, the page read/write commands 10120 and 10121, the erase command, and the parameterless ones such as 60109, 60114 and 60119. The helper is currently named Prepear_frame_part. It takes a frame length and a command code and returns a byte array with the header already set. According to its comment the layout is Header(1) Length(2) NodeID(2) CommandCode(2) Data(n) CheckSum(1) Terminator(1). After the call, each builder fills the data bytes from frame_data_offset, then the checksum from calculate_checksum, then Terminator_H11.

Nothing is broken at runtime. The name is simply misspelled, and because it is used in dozens of places the typo spreads through the codebase. Anyone grepping for "prepare" misses it, and a newcomer who types the correct spelling gets a compile error. ReadFilePeoperty in another class has the same kind of problem. I want to fix both while I'm touching call sites anyway.

The simplest correct fix is a plain rename of the definition to Prepare_frame_part, with every call site updated to match. One alternative is to keep the old name as an [Obsolete] wrapper that forwards to the new one. That only makes sense if code outside this solution calls these public methods. The callers I know of are the command builders in the USB_TTR namespace across a few files, so a forwarding shim would just leave the typo in the code indefinitely. Probably nothing external depends on these names, but I still need to confirm that before dropping the old ones outright. Another option is to fold the repeated "prepare, fill, checksum, terminate" pattern into one helper. That is a bigger refactor with real behavioral risk, and it is not what is being asked for.

The edge cases are about completeness, not logic. Every call site must be updated, or the build fails. That includes the generic builder that copies Data into OutFrame, the per-packet frame inside the user-program upload loops with command 10113, and the LCD/flash commands in the other class. The arguments and everything done to the returned array stay untouched, so frame lengths, offsets, checksums and terminators come out identical. ReadFileProperty has callers too, probably in UI or form code, and those need the same update. I should also check for anything that refers to these names as strings, such as reflection or logging, and for documentation, since the compiler won't catch those.

Beyond this file, the other changes are the method definition itself plus every file that builds frames or reads file properties. A project-wide search for "Prepear" and "Peoperty" should come back empty afterwards. If it turns up other misspellings in the same spirit, I'll note them rather than widen the scope silently.

For testing, what matters is that the wire format does not change. A useful check builds a frame through Prepare_frame_part for a known length and command code, for example the 60114 or 60109 style with no data. It then asserts the header byte, the length and command-code fields, and the checksum and terminator written afterwards, compared with the bytes produced before the rename. Beyond that, a clean build with no remaining references to the old names is the real confirmation.